The invoice and contract printing code picks stamps, signatures, signer names and manager e-mail addresses by comparing against bare legal-entity ids such as 6954, 1062, 6950, 7195, 51801 and 81368, scattered across several helpers and models. Nobody reading a switch can tell which company a case is for, and the same ids are repeated in many files, so a mistake in one copy goes unnoticed. The ids should be referred to by the company they identify, defined in one shared place. Every printed document must come out exactly as it does today.

In ReportHelper there are three switches on inv.ClientSourceId. Two pick a stamp image and one picks a signature image, and all of them branch on raw integers. The two stamp switches are nearly the same but not quite: the second one also sends 81368 to LoadImageStamp(inv.ClientSourceId, 1) and the first does not. The signature switch covers a different set: 51801, 52948 and 81368 each get their own sign numbers, and 104937 and 7195 each get a dedicated sign. The date cut-offs also differ, with 7 Sep 2015 for 6954 and 6950 and 1 Feb 2015 for 1062. With only numbers to go on, a reader cannot tell whether these differences are intended.

The same ids show up elsewhere too. InvoiceForDoc picks signer names from 6950, 6954, 81368 and 7195. ContractExportHelper and the contract model pick e-mail addresses from 51801 and 52948. The contract model and ContractAttachmentExportHelper keep a fixed signer for 1062 and 6953. So the real problem is one set of company ids copied by hand across modules. I want a single definition for each company, named after it, in the shared Constants class in the Common namespace, and every comparison should use those names.

The code points to other possible approaches, such as a table from id to stamp or sign number, or an enum of legal entities. A lookup table would flatten the date-dependent branches and the 81368 difference between the two stamp switches, and that would change structure I only want to rename. An enum would force casts at every comparison against int ids on the DTOs. Named const ints change the least: the switches and the `is ... or ...` patterns keep their current shape. They do have to be `const`, not `static readonly`, because case labels and patterns only accept constants. A small bonus is that if two names ever held the same value, the compiler would reject the duplicate case label.

The point that needs the most care is that each name must hold exactly the literal it replaces. I will check every mapping against the numbers: 6954 for the IT marketing company, 1062 and 6950 for the two Avangard entities, 7195, 6951, 6952, 22122, 104937, 51801, 52948, 81368, and 6953. 6951 and 6952 are both individual entrepreneurs and 1062 and 6950 are both Avangard, so those pairs are where a swap is most likely. The existing name for 6953 has an unusual spelling. I will use it as it is in Constants and not rename it here.

While doing this I will also change the related magic numbers in other files. VAT rate id 2 becomes the named "without VAT" rate in InvoiceForDoc and DocumentHelper. Contract type ids 1 and 2 become the ContractType values, and organisation type 4 becomes the IP value of OrntType. I still need to confirm that those enum members have the values the literals had. Each touched file needs `using Common;` added. The comments that mention ids, such as "id 51801" in the contract model, will be out of date and should probably be reworded to match.

A test should confirm that output does not change. For each client source id, the stamp and sign bytes should be the same before and after, on both sides of the 2015-09-07 boundary and on both sides of the 2015-02-01 boundary for 1062. It should also pin down that 81368 gets a stamp in the second stamp method and not in the first. For contracts, it should check the signer name and e-mail strings for 51801, 52948, 1062 and 6953 with each contract type.